The hand-written COM event plumbing for the Redemption stores, accounts and folder synchronizer events is hard to read and review. Event interface GUIDs are written as raw byte arrays, so nobody can match them against the type library at a glance. Locals have unclear names, and casts and trailing `return` statements do nothing. One callback parameter has a misleading name. I want this code to read like ordinary, reviewable C#, matching the cleanup in the sibling event-provider files. Runtime behaviour must not change: the same connection points, the same cookies, the same delegates invoked.

Each event provider's `Init` looks up a connection point on the weakly referenced container. The IID is passed as a `Guid` built from a sixteen-element byte array. The result of `FindConnectionPoint` goes into `ppCP`, which is already declared as `IConnectionPoint`, and is then cast to `IConnectionPoint` again before being stored in `m_ConnectionPoint`. Every `add_*` method advises the sink helper through a local called `num` and stores it in `m_dwCookie`. In the sink helpers, each callback such as `OnSyncItem`, `AccountChange` or `AccountOrderChange` checks its delegate for null, invokes it, and then hits a `return` that is the last statement of the method anyway.

None of this is wrong, but it hides intent. A byte-array GUID cannot be checked against the registry or the IDL without converting it by hand, and a wrong byte would silently make `FindConnectionPoint` fail to find the interface. The name `num` says nothing about the value being an advise cookie, and `g` says nothing about what the GUID is. The sibling folder and session event providers are getting the same treatment, with string GUIDs, a local called `eventGuid`, and no redundant cast. Doing it here too keeps all the providers looking the same.

My plan is to replace each byte array with the canonical string form of the same GUID, name the local `eventGuid`, and assign `ppCP` directly. I will rename `num` to `cookie` in every `add_*` method, including the generic add in the folder synchronizer provider. I will delete the trailing `return` statements. I could instead keep the byte arrays and add a comment with the string form, but then there would be two representations that can drift apart. The string constructor is the one a reader can check directly. I am leaving the `Monitor.Enter` locking, the lazy `Init` call and the `ArrayList` bookkeeping as they are. Restructuring those is a different change and carries real risk.

The main edge case is getting each GUID exactly right. `Guid(byte[])` reads the first three groups little-endian, so a naive left-to-right reading of the bytes produces a different GUID. I need to derive each string carefully, ideally by comparing the two constructions at runtime rather than by eye. Removing the `return` statements is safe only because each one is the final statement inside an `if` that ends the method. I will check that nothing follows the `if` in any of those methods. The cast removal is a no-op because the declared types already match.

`AccountRemove` takes an `int` whose name is `Serial`, while the event is about removing an account identified by that number. I will rename it to `AccountID`. COM dispatches to sink methods by DISPID and position, not by parameter name, so this should not affect marshalling. I still need to look at the `IRDOAccountsEvents` interface declaration and the `AccountRemove` delegate type, so the names line up and no C# caller uses a named argument.

A test should pin down that each event GUID string equals the value the old byte array produced, for the stores, accounts and folder synchronizer providers. Ideally it should also confirm that each GUID matches the `[Guid]` attribute on the corresponding events interface. Beyond that, subscribing and unsubscribing one handler per provider against a live session should still advise and unadvise correctly. Each sink callback should still invoke its delegate exactly once, and should do nothing when the delegate is null.